The class-sync test for the Tools scene only checks that postsynclogs parses the synced class into memory and that nothing ends up on disk. It never covers the real case, where a temp JSON file already exists under the data folder's Resources directory. In that case each start of Tools should append the synced class, including its member list, to that file, and ReadJson should stay idle until asked. I want the test to pin that behaviour down across a restart, with no engine errors, so that a regression in appending or in member data is caught.

Right now the test sets Global.isclass and a syncjson holding one class with classId 7 and no members. It runs "scene Tools" and waits briefly, then reads the private syncjs field of postsynclogs and checks that ReadJson.loadjs, LoadJson.LoadJsonFromFile() and LoadJson.LoadjsonStr() are all null. Because no temp file is there at startup, the save path never runs. Only parsing is checked, and the disk is never looked at. Member data is also absent from the sync string, so a broken memberList would pass.

I will first assert that no file exists, so the test is not fooled by leftovers. Then I copy the example project's Resources/tempjson.json into Address.DATA before starting. TestHost already walks up from the base directory to find example/Assets inside ResetWithExampleAssets. I will pull that search out into a public ExampleAssets() so the test can reuse it rather than repeat the loop. The sync string gains a memberList with userId "5". After the first run I restart Tools, which is a second start, and read the file back. I expect exactly two entries, each rendering as "7 鼓 5", which is one append per start. I also check that loadjs is still null and that Engine.Errors is empty. Comparing joined strings keeps the class id, the name and the first member in a single assertion.

The later part of the test takes a logged sample in the layout SaveJson writes and feeds it back through SaveJson. Now that the save path really runs, the log probably holds more than one line starting with {"syncType". I will take the last one with FindLast instead of the first, though it is worth checking which line SaveJson's layout actually produces. The existing productType assertions on that sample stay as they are.

The Logged helper, which captures Console.Out while TestHost.Do runs commands, is private to this test class. The network test also needs it to capture "[sync]" lines, so I will move it onto TestHost as a public static and have PostToken call TestHost.Logged. The finally block that restores globals and removes the temp file probably needs a look as well, since the file now exists for the whole test.